The logging and config-decoding code carries needless clutter: single-use timestamp variables sit before console writes, and some values that are already integers get wrapped in integer conversions. Please tidy these spots across the project so they read cleanly, keeping behaviour and output exactly the same.

In the initial-config catch block, a `debugTimestamp` local holds `DateTime.UtcNow` and is used once to build the error line. Inlining the call reads `UtcNow` at the same moment and keeps the format string and message text identical. When decoding `pConfig[1]`, the low nibble passes through `System.Convert.ToInt32(b & 0xF)`. In C#, `&` on a byte or an int already yields an int, so that conversion returns its input unchanged. The next line already passes `b >> 4` straight to `GetMappingTrackingInterval`, so the method takes the plain int.

I'm making the same kind of cleanup in the modem timeout log, in `AddRecord`, and in the position encoder's int masks. I'm not restructuring the logging into a helper, because the goal is only less noise. A test should confirm that each nibble value gives the same stationary and taxi intervals as before, and that the log prefix format is unchanged.